The extensibility API's GetProject takes only a project id, but fetching a project now has to be scoped to the space it belongs to, so the current call no longer fits. GetProject should keep its signature, so that extensions such as the Jira integration can still look up a project by id alone, and it should return the project resource from that project's own space.

Today GetProject runs a unit of work that sends a GetProjectRequest built from the project id alone and returns the response's Project. The request is now space scoped: it needs a space id along with the project id, and the response exposes the result as Resource. Callers of this API pass only a ProjectId, so I have to find the space first. The neighbouring GetRelease takes a SpaceId as a parameter, but changing GetProject's signature would break every extension that calls it. So I resolve the space inside the same unit of work.

To do that I ask the unit of work for an IOctopusQueryExecutor along with the mediator. Through ForAllSpacePartitions, so the lookup is not limited to one space, I query Project by Id, select SpaceId and take the first match. That needs the Linq, Extensions, Model.Projects and RelationalStorage usings. If the project does not exist, FirstAsync probably throws before the mediator is called, so I should check that this failure is acceptable to callers. A test should pin down that a project living in a non-default space is returned correctly.